In the delivery order controller, several action methods give their local variables names that say nothing about what they hold. The delivery order number search collects its results in a list called DeliveryOrderGetandGets and reads from a DataSet called DeliveryOrderGets. Three sales-order lookup actions each load a DataSet named AccessObjects. These names make the methods harder to read and review, and "AccessObjects" suggests something unrelated to sales orders. I want the locals renamed so each says what it contains. The behaviour and the JSON returned to callers must not change.

DeliveryOrderNoSearch builds a fresh DeliveryOrderModel and calls its DeliveryOrderNoSearch method with the incoming model and dbName. It loops over the rows of the first table of the returned DataSet, maps each row into a new DeliveryOrderModel (CustId from "CustId", CustName from "CustoName", among other fields), and adds it to a list. That list goes back as Json with JsonRequestBehavior.AllowGet. The DataSet is called DeliveryOrderGets and the list DeliveryOrderGetandGets. Neither name says which one is the raw data and which is the mapped result, and "GetandGets" reads like a stray method-name fragment.

SalesOrderRecallDeliveryOrder, the action that fills SalesOrderGetandGetsDeliveryOrder, and the one that fills SalesOrderGetProductsDeliveryOrder all follow the same shape. Each calls the SalesOrderModels method of the same name, stores the result in a DataSet called AccessObjects, and iterates Tables[0].Rows. The name AccessObjects looks copied from some other controller. It misleads anyone scanning these methods into thinking they deal with access or permission data. Why it ended up here is unclear, and it does not matter for the fix.

The plan is a pure local rename. In the delivery order search, the DataSet becomes DeliveryOrderDataSet and the result list becomes DeliveryOrderList. In the three sales-order actions, AccessObjects becomes SalesOrderDataSet. Each of those methods has its own scope, so reusing one name across them cannot collide. I considered changing the lists in the sales-order methods too, since they share names with their methods (for example SalesOrderRecallDeliveryOrder). That works in C#, but it touches more lines and more Json return statements. I'm keeping this change to the names that are actually misleading. I'm also leaving alone the redundant new DataSet() that is immediately overwritten, and the catch block that rethrows. Changing either would mix behaviour or style edits into what should be a safe rename.

Every use of a renamed identifier sits inside its own method: the declaration, the assignment, the foreach source, the Add call and the return. So all the edits stay within those few lines. These are locals, not parameters or properties, so JSON serialization cannot see them. The shape and property names of the returned objects stay the same, and the views or scripts calling these actions need no change. I still need to check that no other local in these methods already uses the new names. A quick compile will catch a missed reference or a shadowing conflict.

One detail needs care. The delivery order search already has a parameter DeliveryOrderModel, a local DeliveryOrderModels and a per-row deliveryOrderModel. The new DeliveryOrderList and DeliveryOrderDataSet must not be confused with these. Getting the casing right on each reference is the main risk.

For tests, the behaviour should match before and after. A test for DeliveryOrderNoSearch can stub the model to return a DataSet with a couple of rows, then assert the Json result holds the same count and field values, including CustName mapped from "CustoName". The same pattern fits the three sales-order actions. It is also worth covering a DataSet whose first table has no rows, which should give an empty JSON array. If there is no test harness for these controllers, a successful build plus a manual call to each endpoint is the minimum check.